The shared state flags that the communication timer reads are named with opaque two-letter names (kw, kx, ky, ku, kt, ks, kr, kp, km, kz, and lv for the USB handle). Anyone reading the request handling, the bootloader error reporting or the USB error path has to rely on nearby comments to guess what each flag means. The comments drift and the code is error-prone to change. Please give these fields names that say what they represent: the USB device handle, each pending GUI or TCP request, and "bootloader started from the GUI". Behaviour must not change.

Right now the form drives everything through static fields on Module1 whose names carry no meaning. FTDI_CommError checks Module1.lv, resets and closes it through FT_ResetPort and FT_Close, then sets it to null. CommunicationManagement turns Module1.kw into a reset. ServiceEvents handles ky as read config and kx as write config. The parameter dispatcher walks ku, kt, ks, kr, kp and km in a fixed order. Each one is cleared before its handler runs. The firmware-update error reporter shows a message box only when kz is set. The TCP handlers set kx, ky and kw to queue work for the next timer pass.

Nothing here is broken at runtime, but the cost shows up in the comments. One of them has to spell out "(Module1.kw)" to explain a reset request. Another has to say that a message box depends on "Module1.kz". Readers must cross-reference every flag. Because the same letters sit side by side (kr, ks, kt, ku), mixing them up while editing is easy and the compiler would never notice.

I'll rename the fields to descriptive names: ftHandle for the D2XX handle, and ReadConfig_RequestGui, WriteConfig_RequestGui, ResetDevice_RequestGui, PAR_ReadRequest_RequestGui, isTxRequest_Float32, isTxRequest_Int32, WriteResetDevice_RequestGui, isMeParCom_ReadRequest, isMeComStringTxRequest and isBootloader_StartCommand_FromGui. That makes the comments short and the call sites readable. I considered adding properties or constants as aliases that sit over the short names, or only expanding the comments. Both keep two vocabularies alive and leave the confusable fields in place, so a direct rename is cleaner. Since these are plain static fields, a rename is purely mechanical. I'm deliberately leaving other short names such as ld, lc, jo and ke alone for now so the scope stays small.

Order and semantics must stay exactly as they are. The dispatcher still checks the read request first, then float, then int, then reset, then limit read, then the string send. Each flag is cleared before its handler, and the early return on success is kept. The write config path still runs PAR_Config(2) before PAR_Config(1). Flash is still saved only if ld is true afterwards. The TCP handlers still reply with "!OK_IF_NO_COM_ERROR!" or "OK" exactly as before. In FTDI_CommError the handle is an unmanaged pointer, so the null check and the reset-then-close-then-null sequence carry over unchanged. The comments that quote old field names need updating too, or they will point at names that no longer exist.

Module1's declarations must be renamed to match. Every other place that reads or sets these flags has to follow, which probably includes GUI button handlers in other files and any code that opens the device with FT_Open. I'll rely on the build to find the stragglers, since a missed reference fails to compile rather than silently misbehaving. isBootloader_StartCommand_FromGui needs a check of where it gets set, because it decides between a message box and TCP-only error text.

Tests should pin down behaviour rather than names. A TCP ResetLDD, ReadConfig and WriteConfig each queue exactly one operation and clear the flag after it is served. Only the first successful parameter request in the dispatcher order is served per pass. A bootloader failure always fills BootloaderSeSoTcpErrorText, and it shows a dialog only for a GUI-started update. A USB communication error leaves the handle null so later code sees USB as disconnected.